The police tests cover checkpoints and the roster, but nothing checks the patrol behaviour. Patrols are supposed to scale with local pressure: at a critical tier the mod should put a foot patrol and a vehicle patrol on named routes, with the vehicle taken from a police station. When pressure drops to quiet, those officers should be released and the car returned. The QA commands that start a foot patrol at the player and stop it should also work without leaving extra officers behind. A regression test is needed so that spawn, route and cleanup bugs get caught.

The existing `PoliceTests` fixture already wires a roster, checkpoints, a log and a count of native officers (`_natives`), and it has `Play` and `Tick` helpers. The patrol service in `OrganizedCrime.Runtime.Chapter3` and the patrol types in `OrganizedCrime.Runtime.Police` already exist, but no test drives them. I'll add one test in this file and nothing else. It needs imports for those two namespaces plus `Il2CppScheduleOne.Map` so it can reach `PoliceStation`.

I'll build a `Chapter3PatrolService` over `_roster` with a lambda that returns a `Chapter3PatrolInput`. The lambda reads a local `tier` variable, so I can flip the tier mid-test without rebuilding the service. I'm inferring the meaning of the input's boolean and integer arguments from their positions: the flags probably enable patrols, and there's a fixed target position. I'll keep them as they are and only vary the tier. I'll add 12 hours to the `TimeManager` so patrols are allowed to run, probably because of a time-of-day gate. Then I'll interleave `patrols.Poll()` and `_roster.Update()` for a fixed number of rounds, since spawning and binding most likely take several updates.

For a Critical tier, the test should pin down exactly one Foot and one Vehicle duty. The service status should report `profile=critical`. One officer should be on the "Downtown Beat" foot route, and another should be in a vehicle on "Docks Loop". The first station's `AvailableVehicleCount` should drop by exactly one. Checking the car count matters because a leaked or double-claimed vehicle is the likely failure.

After switching to Quiet and polling again, the roster must be empty and the station's car count back to where it started. The test then covers the QA path. `QaPatrolHere(OcPatrolDuty.Foot)` should succeed, and after a few ticks `QaPatrolStatus` should include a line with `duty=Foot` and `state=bound`. `QaPatrolStop` should then succeed, and after ticking the total officer count must equal `_natives`, which proves the QA officer was despawned. The risk is that the loop counts are too small for slower binding. I'll keep them generous rather than tightly tuned.